Returning to the title, either from the in-game menu or after time runs out on the stage, can leave the confirmation dialog behind as a stray scene object next to the fresh title. The title screen should be the only thing left alongside the audio roots, so stale objects cannot linger or respond.

Right now return2Title in Module_ThisGame calls deleteStage and then loads the "title" level additively. Nothing removes the Return2TitleS object, which is probably the dialog that asked the question, so it survives into the title scene. The stage tests miss this because they only check that Scene_Title exists and that a few known names (Scene_u, GameScene_Stage000, Scene_u_Menu, TimeUpControl) are gone. Any object outside that list slips through. The fix is to also call destroyFromName("Return2TitleS") before loading the title. The caller in the time-up case probably clears its own objects elsewhere; that path still needs a look.

For the tests, I want to stop listing what must be absent. Instead I'll assert the exact set of root objects through Player.Roots(), expecting "SE, SE2, SE3, BGM, Scene_Title" after both the menu path and the time-up path. That way any future leftover fails the test. The scene-number and prefs assertions stay as they are.